The decode routines for each sensor model fill the shared numeric form array by bare index: 0 for start time, 13 for sensitivity, and so on. Which slot means what lives only in trailing comments, and the same numbers repeat across the M673, M673B, M673C, M152 and M152B decoders. One wrong number silently puts a value in the wrong field, and that field can then be written back to the device. I want every slot named by its meaning, with values, scaling and field order unchanged. The colour-reading block should also lose its needless temporary.

Each DekodujXxx routine loads NumPoleForm and then calls FormNaplnitNum. The slots are plain integer literals. 3 and 4 hold valve open and close times. 0 and 1 hold start and stop. 2 is flush length. 10 to 12 are pre-flush, post-flush and post-flush delay. 5 to 9 cover the automatic flush settings. 13 is sensitivity. Only the Czech end-of-line comments tell them apart. The array is probably also read by FormNaplnitNum and by the write-back code, so all three places rely on the same unwritten numbering.

I will give the slots names in Program, next to the existing type-code and password enums, and index through them with an int cast at every assignment. The members are Start, Stop, Splachnuti, Otevreni, Zavreni, AutCas, AutCasSplachnuti, AutPocet, AutPocetSplachnuti, AutPocetZpozdeni, Predoplach, Pooplach, PooplachZpozdeni and Citlivost. I could put named int constants in this class or rename the array to a set of fields. Constants would stay local to this file, though. Fields would mean rewriting FormNaplnitNum and the write path, and whatever loops over the array. An enum keeps the array and its consumers as they are, and it reads the same way as the sensor-type codes that other files are moving to. The enum's numeric values have to match the old literals exactly: Start is 0, Stop is 1, and so on up to Citlivost at 13. If they don't, values land in the wrong controls.

The per-model differences must stay intact. M673B still chooses its start and stop divisors from lbVerze.Text. For "5.1" both use 4. For "6.0" stop uses 100 and start uses 7. Otherwise stop uses 39 and start uses 4. That means the version label still has to be set before this point. M673C still reads the automatic flush count and interval as words and divides the interval by 60. M152 still puts placeholder values into the three automatic-length slots: 0.1, 0.1 and 1. M152B still divides by 1070 and fills pre/post flush with placeholders. Both M673B and M152B still zero sensitivity. I will keep the order of the assignments, including M673B setting sensitivity between AutPocet and AutPocetSplachnuti. The order doesn't matter today, but I'd rather not mix reordering into a rename.

I can't fully check the divisions from here. They stay fractional only while DecWordZPole returns decimal. Another file drops its explicit decimal casts, so its int sum now converts to decimal on return. If the return type ever changed to int, /20 and /1000 would start truncating. That signature needs a look.

The Tlacitko decoder allocates a Color with new Color(), then overwrites it three times, assigning each result to a label. I'll assign Color.FromArgb directly to TL_lbColorTrvale, TL_lbColorMale and TL_lbColorVelke, using the same byte positions: 21/23/25, 28/30/32 and 34/36/38. The comment about alternating RGB bytes stays.

Beyond this file, the write-back routines and FormNaplnitNum should probably use the same names, and the enum has to exist in Program before this compiles. For testing, feed a captured Data1 buffer for each model through its decoder and compare all fourteen array values with the old behaviour. Do M673B with each of the three version strings. Add a test that pins every enum member to its integer, and check the three button colours against their source bytes.